When sound effects are on, releasing a touch on any object the menu raycast hits plays the menu's button click, even when that object is not a menu button, such as parts of the achievements panel that handle their own taps and sounds. The menu should click only for its own buttons and leave other objects' sounds to their own scripts, so a tap never gets a stray extra click.

On a touch release, once the fader sits at z 20 and the raycast hits the same object as pressedBtn, the menu plays btnPressed through its own AudioSource when the "sfx" pref is 1. It does this before it checks which button was pressed. So any hit object that matches pressedBtn gets the click, including colliders that belong to other scripts, like the achievements panel. The panel's collider is probably getting its own AudioSource for its own sounds. I want the click tied to the menu's own chain of buttons, not to whatever the ray hits.

I'll end the if/else-if chain over the menu buttons with a final else that sets pressedBtn to null. Then I play the click after the chain, only while pressedBtn is still non-null. This reuses the chain as the list of menu buttons, so I don't need a second list that could drift out of step. The click now comes after the button's action, but in the same frame, so it should sound the same. The release code that follows still resets the sprites and forgets the press, so nulling pressedBtn early should be harmless. I still need to check that no branch reassigns pressedBtn itself, because that would silence its click. A test should check that a menu button like playBtn still clicks once with sfx on and never with sfx off, and that taps on the panel's collider, share or close buttons no longer trigger the menu's click.